When CommonTasks in TestComplete reports a non-OK state, the step that closes all files in the Jalralor work and template folders runs for the wrong state. Working documents can be left open. Cleanup should run for the None state so each unit exits cleanly.

In TestComplete, the result of My.Component.TestComplete.CommonTasks(Resources) is checked against OK. Inside the non-OK branch, CloseAllFilesInJalralorFolders is called only when the state equals EnuReadyState.KO. If closing fails, FinTrace is logged and that close state is probably returned. Any other non-OK state skips the close. The state that means "error, but the following tasks still have to run" is probably None, not KO. So today the cleanup likely never fires in the case it was written for. The fix is to compare against EnuReadyState.None in that inner test and leave the surrounding OK check and the close-failure handling alone. As a result, a KO state now skips the close.

The same condition is repeated in every assigned unit and in the _AUModel template, so they all need the same edit. Their comments still say "only KO" and should be reworded. A test should check that CommonTasks returning None causes CloseAllFilesInJalralorFolders to be called. It should also check that a failed close returns the close state, and that KO no longer triggers the close.